Under Mono, a form docked into the main window's dock panel comes up invisible. Quitting the application can hang while frmMain disposes. The open and save dialogs for Mirador bases also use a broken filter that matches names ending in "bir" rather than the ".bir" extension. The wanted outcome is that docked forms show, quitting completes, and the dialogs list exactly .bir files.

Today the docking routine clears frm.TopLevel, adds the form to pnlDock.Controls and sets Dock to Fill. Nothing else is done. Under Mono, clearing TopLevel hides the form, so the docked content stays blank. The docked form can also keep an Owner, and an owned form left inside pnlDock makes frmMain's Dispose loop on quit. I could change each caller to show the form and drop its owner, but that logic belongs in one place. So I set Owner to null before Controls.Add and set Visible to true once the form is docked. On Windows both steps should be harmless, because a docked child needs no owner and is probably visible already.

Separately, OpenDiag.Filter and SvgDiag.Filter use the pattern "*bir", which matches any name ending in "bir". I change both to "*.bir"; the display text stays as it is. Tests that drive Fichier > Ouvrir and Enregistrer through Mono's file dialogs should check that a .bir file opens. Other tests should check that a docked form is visible and that frmMain closes without hanging.